In the POS transaction handling, the success and failure alerts use a local variable named `aa`, which says nothing about what it holds. Anyone reading or maintaining this code has to look twice to see that it is the alert being shown. The variable should have a clear, descriptive name. How the alerts are created and shown, and when they appear, should stay exactly as it is.

Today, after a POS result comes back, the code builds an `AlertInfo` and passes it to `alertControl_Message.Show(this, ...)`. On success the alert reads "عملیات موفق" with the fixed success text. On failure it reads "عملیات ناموفق" with `posResult.ResponseDescription`. Each path has two copies: one inside an `Invoke((MethodInvoker)...)` lambda for when `InvokeRequired` is true, and one in the plain `else` branch. All four copies name the local `aa`. That name is the only problem. Nothing is wrong with behaviour.

I'll rename it to `alert` in all four places and change nothing else. I'm not folding the duplicated invoke/else branches into a helper, because that goes beyond a naming cleanup. The copies can't clash, since each sits in its own lambda or block scope. After the success alert, `ZakhirehForiClick()` still runs as before. Because the rename is purely local, no other code needs to change. It should compile cleanly, and no test can tell the difference. A quick manual check of one successful and one failed transaction, on both the UI thread and a background thread, would confirm the alerts still appear.